The nested class under SwitchMatrix.CenterProperties that holds the monitored scalars (main supply voltage, main supply current and the others under ...10.15.10) is named "MonitoresParameters", which is a misspelling. It reads badly, is hard to search for, and sits awkwardly beside correctly spelled names such as MonitoredValues. Please rename it to the correct spelling, "MonitoredParameters", so that the name matches its role. The OIDs and entries it exposes should stay exactly as they are.

The class, its static constructor and the call to its Initialize in the CenterProperties initialization routine all use the misspelled name "MonitoresParameters". The doc comment just above that routine also uses it, where it explains that Alarms and the monitored-parameters class resolve to CenterProperties' own nested classes and not the same-named ones under Pam. The class derives from MibBlock, declares its MibEntry fields with their OIDs and data type 4, and its static constructor adds those fields to MibBlock._entries. A rename keeps all of this as it is. Only the identifier changes, so I'll update the class declaration, the static constructor name (which must match the class or it won't compile), the Initialize call and the comment together.

The comment mentions same-named classes under Pam. Pam may have its own class with the misspelling, and if so it probably wants the same fix. Any code outside this class that writes CenterProperties.MonitoresParameters would also stop compiling. Because the class is internal, a full-project build will catch any such reference, and I still need to search for both spellings. No OID strings or MibEntry names depend on the class name, so SNMP behavior stays the same. A useful test is that, after initialization, _entries still contains the supply voltage and supply current entries with OIDs ending in .10.15.10.1.0 and .10.15.10.5.0.